Running two trend reports ("xcrtrendreport") at the same time gives wrong moving averages. The moving-average state is shared by every report in the process, so one report's reset or values corrupt the other's. Each report run should compute its moving averages independently, so concurrent runs give the same figures as separate sequential runs.

Today queueSum, queueFull and queue are plain static fields. They are reset only when the trend report asks for its "nositecount" heading, which gives MovingQueue three empty slots. Because the fields are static, a second trend report starting on another thread wipes or interleaves with the first one's running sums and queues. I am making the three fields [ThreadStatic] so each thread carries its own state. I prefer that to locking, which would serialise whole reports, and to threading a state object through every call, which would touch far more code. This assumes a report runs entirely on one thread, which I probably still need to confirm for the callers.

Field initializers on thread-static fields only run for the first thread, so I drop them. On any other thread the fields start out null. That is why the reset has to allocate a new list for queue instead of calling queue.Clear(). I need to check whether MovingQueue can run on a thread before the "nositecount" reset. If it can, it would hit null and needs a guard. A test should run two trend reports concurrently and check that each matches its single-threaded result.